The shared XISConnect HTTP client is used by several callers at once in the same process, but its log dictionary is written and cleared without any coordination. Concurrent calls can corrupt the dictionary or throw. Writes and clears to the log should be safe under concurrent use.

The class is meant to be one shared instance per process, and the summary comment already admits the log dictionary is not synchronized. Each send clears `log` before calling SendAsync, and the logging helper checks `ContainsKey` and then calls `Add`. A plain Dictionary is not safe for concurrent mutation. So two threads clearing and adding at once can leave its internal state broken. The check-then-add is also a race: another thread can insert the same key between the check and the add, and `Add` then throws on a duplicate. Locking on `log` itself around the clear, and around the check-and-add as one unit, closes both problems with little change. The log really is only valid for the latest call and is shared across callers, so swapping in a ConcurrentDictionary would not change that. I'll keep the field type and fix the summary comment so it says mutations are locked but calls still share and clear the log.

Any code that reads or enumerates `log` probably also needs to take the same lock. I still need to check for such readers, because enumerating while another thread clears would still throw. A test should run many parallel sends and log writes, including repeated messages, and assert that nothing throws.